The string path helpers GetPathLeaf, GetParentPath and RemoveGenericSuffix in the Alririo.Nexus.Xsd namespace can only be called as static methods with the string passed in. Callers want to write them fluently on a string value, for example name.GetPathLeaf(), so that chained name handling reads naturally.

Today GetPathLeaf, GetParentPath and RemoveGenericSuffix are plain static methods, so every caller has to write something like Helper.GetPathLeaf(typeName). The rest of the file already leans on a fluent style, such as segments.Take(...).EndWith(lastName).Join("."), so making these helpers extension methods on string fits. Their names, parameters and the default separator of '.' stay as they are, so existing static-form calls still compile. Call sites can move to the instance form where it reads better. The enclosing class has to be a non-nested static class for the this modifier to be legal. I still need to check that.

Null behaviour is worth pinning down. GetPathLeaf returns String.Empty for null, and that works when it is called through the extension syntax. GetParentPath calls path.LastIndexOf directly, so a null receiver still throws, as it does today. A test should cover the extension-call form of each method, the null case for GetPathLeaf, and a name with no separator.